When a format's ID is a prefix of another format's ID, as with "BASEEDI" and "BASEEDICarton", source settings named Source<ID>_<name> get picked up by the wrong format. Base EDI then loads or lists the sources that belong to Base EDI Carton. Each format should see only its own sources.

In modB1EDI, the loop over configured imports strips "Source" from the key and then checks lSubString.StartsWith(lFileFormat.FormatID). A key like "SourceBASEEDICarton_Cartons" therefore matches the shorter BASEEDI format too, and the comment there even admits this. The cause is a bare prefix test that ignores the "_" separator, since keys have the form Source<FormatID>_<name>. I will test the full key against "Source" & FormatID & "_". That keeps the separator in the match, so a longer ID can't sneak in. It also drops the bare "Source<ID>" key without relying on the empty-extent check, though I'll leave that check in place. The extent is still computed with Replace, which removes every occurrence of the ID. That is a separate oddity, and I won't touch it here.

The same loose prefix test appears in frmImports, both when reloading sources and when listing iSources. FrmVueGlobale is worse: it looks up only a bare "Source<FormatID>" key and never enumerates the named sources. All three places need the same separator-aware match. A test should save a BASEEDICarton source, switch the form to Base EDI, and check that its source list stays empty.